Employee names in the list of linked employees are inserted into the page as raw markup. A name containing characters such as <, > or & breaks the link or renders wrongly. Names should always display exactly as stored.

The loop over dt walks each row and builds an anchor that calls employeedetail with the row's EmID. Each row after the first gets a comma before it. The Name value goes straight inside the font tag. Because the text is concatenated into HTML unchanged, any markup characters in a name are read by the browser as markup, not text. That can cut off the anchor, pull in stray tags, or turn an entity like &amp; into a single character.

I'll wrap the Name value in HttpUtility.HtmlEncode in both branches: the one for i != 0 and the one for the first row. The anchor structure and the comma separator stay as they are, so the visible format doesn't change for ordinary names. I still need to check that System.Web is imported here for HttpUtility. A test should give a name containing <b> and & and confirm it appears literally as link text, with the anchor closing correctly and the separators intact.